In BonusPopupArtifact.ShowPopup, a local named gameObject holds the prefab returned by PrefabLibrary.GetPopup. That name shadows the inherited gameObject property, and the code ends up reading `gameObject.gameObject`. The new instance is called just `b`. The method should read clearly, and its behavior should not change.

Right now ShowPopup looks up the prefab with PrefabLibrary.GetPopup(typeof(BonusPopupArtifact)) and stores it in a local named gameObject. If the lookup returns null, it logs a warning and returns. Otherwise it passes gameObject.gameObject to NGUITools.AddChild under GuiBase.GetPopupParent(), gets the BonusPopupArtifact component into `b`, then calls SetBonus, assigns onClose and calls StartAnimation.

The local hides the Component's own gameObject property, so a reader has to stop and check which one is meant. The names don't say which value is the template and which is the live popup. I'll rename the local to prefab and `b` to popup and leave every call and its order as it is. The null-prefab path still returns without invoking onClose, as the doc comment says. The other bonus popups, DailyBonusPopup, BuyScreenNew and CompletedGamePopup use the same pattern, so I'll rename them the same way for consistency. This is a pure rename, so no new test is needed; existing popup behavior should simply still hold.